When UpdatingTable is set and the data adapter's SelectCommand is null, the update handler still treats the adapter as one whose SELECT should be swapped for the updating table, and probably fails. It should only do this when a real select command exists.

Before the command builder's handler runs, this handler checks that UpdatingTable is non-empty and that iDataAdapter.SelectCommand equals iSelectCommand. If so, it builds a DB2Command that selects UpdatingKeyFields and UpdatingFields (or "*") from UpdatingTable on SelectCommand.Connection. The equality test also passes when both sides are null. So an adapter with no select command gets the substitute as well, and reading Connection there probably throws or attaches a query the caller never set up.

I could add a null check on SelectCommand itself. But the intent is "the adapter is running the select command we know about," so the cleanest fix is to require iSelectCommand to be non-null before comparing. Everything inside the block stays as it is. A test should pin down two things. First, with UpdatingTable set and null select commands on both sides, no substitute command is built and nothing throws. Second, the normal case with a matching, non-null command still reads fields from UpdatingTable.